The XML doc comments on the pen class's Unit and Width properties talk about "the image". Examples are "the unit of the image" and "the width of the image". That is probably left over from copying an image class, and it misleads anyone reading IntelliSense. The docs should describe the pen's own width and unit.

In this pen type, the summary and value docs for Unit say it is "the unit of the image". The Width docs say "the width, in the unit of the image, of the pen" and "the width of the image". The inline comment in Unit's accessor says something different. It says the width is always stored in this unit, and that a unit change rescales the stored width. So the unit belongs to the pen's width, not to any image. The wording was probably carried over from image-related code. It suggests a dependency on an image that does not exist here.

I am only rewording the summary and value elements. Unit becomes "the unit of the pen's width". Width becomes "in its unit" and "the width of the pen". Behaviour does not change, so nothing needs a test beyond the build still producing the doc output. Other files may have similar stale wording and are probably worth a look. This member's accessor logic stays as it is.